The OL-to-SF query process no longer matches the shared VELTEVIK type library. That library now uses a single set of names for connection types, process and action statuses, message levels, job results, query match actions, error actions, schedule trigger types and parameter keys. It has also dropped the generic numbered parameter slots in favour of named keys. The process class still uses the old names, so it does not compile against the current library. It should build again and keep its current behaviour: the same sync version and date bookkeeping, the same match handling, and the same rescheduling.

The query process in SF_OL_Processes still refers to the old framework vocabulary. It uses ConnectionTypes.Database and WebAPI, ProcessStatusTypes such as Starting, ExecutingSource, Transforming, ExecutingTarget and Finished, and MessageLevels.Notice. Its statuses are ActionStatus.Done, CanceledWithError and Standby, and its job results are SuccessWithWarning, Aborted and Error. Worst of all, it reads and writes its stored state through DefaultParamNames.DefaultParam0, 2, 3 and 9. The sibling processes in this namespace are being moved to the consolidated names at the same time: OL and SF for connections, STARTED, GETDATA, SETDATA and DONE for progress, and Feedback for user-facing messages. This class has to follow, or the project stops building.

The numbered slots are the real reason this is more than a rename. DefaultParam2 means two different things in this class. On the process it holds the last synchronised version. On the Source connection it is read as the connection's current change version. DefaultParam3 holds the last synchronisation date. In the GetData call, DefaultParam0 and DefaultParam9 carry the where clause and the field list. I replace each one with the key that says what it holds: LAST_SYNCHRONIZATION_VERSION and LAST_SYNCHRONIZATION_DATE on the process, SYS_CHANGE_VERSION on the source, and GETDATA_WHERE and GETDATA_FIELDLIST for the target query. I keep the behaviour around them as it is. CURRENT_SYNCH_DATE still falls back to DateTime.Now. The stored date still only moves forward. The version is still written only in FinishProcess. A wrapper that keeps the old numbered names would hide exactly the ambiguity that makes this code hard to read, so I don't add one.

Most of the other replacements map one to one. Progress becomes STARTED, GETDATA, CONVERTDATA and SETDATA. At the end it is DONE on success, and FAILED on user cancel and on error. Job results become Success, Warnings, Cancelled and Failed, and the per-record error count in FinishProcess must compare against Failed. The query actions use SKIP and UPDATE, EventErrorActions uses STOP and REPEAT_ALL, and pending actions are looked up with ActionStatus.Pending. ActionStatus.Canceled stays as it is. The Serialization using is no longer needed, so it goes.

A few mappings need care. ActionStartTypes no longer has Repeat, so the automatic-run checks in FindOrCreateNextOwnAction and in the parameter save both use Scheduled. That leaves the save condition testing Scheduled twice. The check is redundant, and I should confirm whether another start type also has to persist parameters there. The schedule cleanup switch maps Daily to once, Weekly to weekly and Monthly to monthly, and the monthly check uses TaskSchedulerMonthlyDaysChoiceTypes.automatic in place of DaysOfWeek. I still need to check that these members really mean the same thing in the library. If they don't, the wrong day lists get cleared.

Parameters already stored under the old numbered slots probably need a migration or a read fallback somewhere else. Otherwise the first run after the update would see no last version, and the date would reset to now. That depends on how the library maps the new names to stored keys, so I need to check it before release.

Tests should pin down a few things. A scheduled successful run must save SYS_CHANGE_VERSION from the source as LAST_SYNCHRONIZATION_VERSION. The date must never move backwards. SKIP on no match should count as success, and UPDATE on a single match should set isUpdate. A per-record Failed result should make the action Failed and choose the REPEAT_ALL or STOP follow-up correctly. The schedule cleanup should null the expected lists for each trigger type.